The data library's boolean display texts and property validation messages refer to the shared string resources by the bare name `Resources`, and that name probably no longer resolves cleanly. They should point at the library's own resource strings explicitly, so the project builds and users see the same yes/no/null labels and error messages as before.

Right now the nullable boolean helper returns `Resources.Boolean_TextValue_Null`, `_Yes` or `_No`, and the plain bool variant returns `_Yes` or `_No`. Many validation methods across the `ObreTia.TLIMS.Data` namespaces set `info.ErrorText` from `Resources.PropertyError_GenericEmpty_ErrorText`, `BaseLimit_RangeMismatch_Error_Text` or `BasicNoteDataRecord_MissingNoteText_Error`. The bare name depends on how `Resources` gets resolved. My guess is that it now clashes with another type or namespace of that name, or that it relies on an import I would rather not depend on.

I will write `Properties.Resources` everywhere instead of adding a using alias. The qualification sits at each call site, and every file is inside `ObreTia.TLIMS.Data` or one of its sub-namespaces, so `Properties` should resolve outward to the library's resources. I still need to check that none of the deeper namespaces, such as `EDI.COAs.Intel.Models` or `LabAssignments.Certs`, has a nearer `Properties` that would catch the name first. Beyond that, the same keys are used and behaviour does not change. Null keeps its own text, separate from yes and no. Tests should pin the boolean helpers' output for null, true and false, and check that a blank required field still gets the generic empty message.